The usgcb verification test captures console output with its own inline redirect-and-restore block. New tests for the scan and local commands need the same capture. This test should use one shared way of capturing what a call prints, so the tests don't each repeat that boilerplate.

Right now this test builds a StringWriter, saves Console.Out, swaps it in with Console.SetOut, runs verifyUSGCB inside try/finally to restore the original writer, and then reads the captured text. The new Windows-hosts tests of the scan and local commands will also need to assert on what gets printed. Copying this block into each of them invites drift, and a missed restore would leak redirected output into other tests. So I'm moving it into TestSupport as ConsoleOutput(Action), which does the same swap, try/finally restore and ToString. This test then becomes a single call that wraps verifyUSGCB in a lambda.

Once the inline block is gone, this file no longer needs the using System directive, so I drop it. System.IO probably stays for other uses in the file. The assertions don't change: both requested values must appear, and the not-applicable EveryoneIncludesAnonymous row must be absent. If they still pass through the helper, it captures output just as the inline code did.